Several things in the main printing screen do not work as users expect. The paper-standard preferences (ANSI, ISO A, ISO B, Arch, JIS) can be read but not changed from the screen, so the size list cannot be adjusted to what the user wants. The size list does not reliably offer "by file" first, or offer fit-to-roll sizes only when the selected printer actually takes a roll. Printers found through discovery are forgotten at the next start. The progress dialog is closed from the rendering engine's thread instead of the UI thread. All four need fixing.

Today the ShowANSI, ShowISOA, ShowISOB, ShowArch and ShowJIS properties only read from m_appSettings, so a checkbox bound to them cannot change anything. RegeneratePrintSizes passes the current printer's maximum width (0 when there is none) and the jobs to RollPrintSizesManager.RegeneratePrintSizes. It never sets up the first "specify by file" entry, and it never decides whether fit-to-roll sizes belong in the list at all. After the discovery wizard, the code refreshes the repository and reloads printers, but nothing keeps the user's additions. The queue-depleted handler for the render progress dialog fires CloseProgressDialogTrigger directly on whatever thread the engine raises it on.

For the preferences, I'll give each property a setter that writes through to m_appSettings. Then a small shared helper regenerates the print sizes and raises PropertyChanged for that property. I regenerate before raising the notification, so anything reacting to the change already sees the new list. Whether the m_appSettings setters really persist to storage still needs a look. If they only hold the value in memory, the preference is lost on restart.

RegeneratePrintSizes needs to own the fixed part of the list. If PrintSizes is empty, I'll add the by-file PrintSize (SETTINGS standard, zero size, BASE type) so it always sits first. Whether roll sizes belong depends on the printer. With no printer, or a printer whose IsSmallFormatPrinter is true, I call RemoveFitToRollPrintSizes with the jobs, probably so jobs pointing at a removed size get reassigned. When only the base entry is present, I call AddFitToRollPrintSizes. Otherwise I call AddFitToRollPrintSizeIfNotAldreadyPresent so switching back to a roll printer doesn't duplicate entries. I could instead clear and rebuild the whole list each time, but that would disturb jobs and selections bound to existing PrintSize instances. Adjusting the list in place avoids that. I'll also compute the jobs collection once and pass it to both calls.

For discovery, the erase path already keeps removals. I'll call m_printerRepository.PrinterMgr.SaveListOfUserPrinters after the wizard and before Refresh, so the refresh and LoadPrinters read the saved state. I should check that SaveListOfUserPrinters is safe to call when nothing was added.

For the progress dialog, the handler runs on the engine's thread, but the dialog is a modal window owned by the UI thread. I'll capture SynchronizationContext.Current in a field when the view model is constructed and Post the close callback to it. Post, not Send, matters here. It doesn't block the engine thread, and it lets the close run only after the UI thread is back in the modal loop that showed the dialog. Unsubscribing stays on the engine side, as before. If the view model was created where no context exists, m_context is null and I fall back to calling close directly. That keeps current behaviour in tests and on non-UI hosts. The CloseProgressDialogTrigger null check moves inside the callback so it is read when the close actually runs.

Tests should check several things. Setting a Show* property changes PrintSizes and raises PropertyChanged with the right name. The first entry is always the by-file size. Selecting a small-format printer or clearing the printer removes fit-to-roll sizes. Returning to a roll printer adds them back exactly once. Discovery leads to the user printer list being saved. Raising queue-depleted from a worker thread, with a test SynchronizationContext installed, posts the close rather than invoking it inline.